The web module's per-instance container still refers to the agent's old namespaces and to the old assess-context type. The response analysis handler and response filter now expect the propagator scope instead, so the module no longer lines up with them. The module also reads the application name through the sensors init state, which is not the source we want for it. The per-module instance should build against the reorganized Product/Model/Startup namespaces. It should hand the handler the new assess scope type and expose the sensors environment, so that the request pipeline can get the application name from there.

Right now the module instance holds the services the web module uses per request. It holds an `IAssessContext`, the request context, the `SensorsInitState`, config, the protect manager, the activity tracker and a factory for `ResponseAnalysisHandler`. It reads `agent.dotnet.secret.finding_header` once in the constructor. The handler's `BeginRequest` and `WebModuleFilter` now take an `IPropagatorScope`. So the `AssessContext` property and its constructor parameter have to become that type, or the module's call into `BeginRequest` stops compiling. The usings also point at namespaces that have moved: Sensors, Sensors.Model, Protect, and the nested ApplicationActivity using. They need to point at `LanlaTra.Model`, `LanlaTra.Product.Assess`, `LanlaTra.Product.Protect`, `LanlaTra.Startup.Platform` and `LanlaTraNetFramework.WebModule`.

For the application name, the module currently passes `SensorState.Application.RealAppName` into `BeginRequest`. I would rather take the sensors environment as a constructor dependency and expose it read-only, the same way `ProtectManager` and `ActivityTracker` are exposed. I don't want to keep reaching through the init state. `SensorState` is still settable and is probably still used elsewhere, so I leave it in place and don't try to replace it outright. I keep the property name `AssessContext` so callers don't need renaming for a type change.

The constructor gains a parameter at the end, so whatever builds the instance has to supply it. That is probably the host's `CreateInstance` and the container registrations, which now go through an Autofac `ContainerBuilder`. Those still need a look. A test should resolve the instance from the configured container and check that the environment is non-null. It should also check that the app name reaching `BeginRequest` is the environment's `AppInfo.AppName`. Finally, it should check that `ShouldReportVulnerabilitiesViaHeader` still reflects the config value read at construction.